The gameplay-scene test files point at an outside work breakdown rather than at what they test. The player-side class summary says "issue 8, jobs 1, 2, 3, 6, 7, 8, 9". Its sections are headed "job 1", "job 2" and so on. The wave tests' summary says "issue 8, jobs 4 and 5". Anyone reading the tests without that issue open cannot tell what a section covers. Those references will also go stale. The comments should describe the behaviour each group of tests checks, so the files read on their own.

Today the player-side gameplay test class opens with a summary that lists "issue 8, jobs 1, 2, 3, 6, 7, 8, 9" before its plain description. The facts are then split by divider comments that only say "job 1" through "job 9", skipping 4 and 5. The wave test class carries the matching "issue 8, jobs 4 and 5" in its summary. The numbering means nothing to someone who lacks the planning document, and the tests under each divider already make clear what the job was. Under "job 1" sits AStageStartsForEachStageAndDifficulty. Under "job 2" is the dragging and movement fact. "job 3" holds the firing of the ship and its companions. "job 6" holds the barrier and the specials, including ScoreAfterBarrier. "job 7" holds the hit bomb and the scoring on hits. "job 8" holds the continue, store and game-over flow. "job 9" holds the boss-time dialogue.

I could add a mapping from job numbers to topics, but that keeps the dependency on the issue alive. I'd rather drop the issue references entirely and name each section by its content. The class summary already lists the topics in prose: a stage starts, moving and firing, companions, the barrier and the five specials, pause, continue/store/game over, boss time. So I only need to strip the parenthetical. The dividers get short topic names: "a stage starts", "moving", "firing", "barrier and specials", "hits", "pause, continue, store and game over", and "boss time". I'll keep the same dash-padded style and overall width so the file looks consistent.

The wave tests summary needs the same treatment: drop "(issue 8, jobs 4 and 5)" and keep "Enemies, waves, enemy bullets and pickups of the gameplay scene." Nothing else in that class has to change for this. It's worth a quick search of the test project for any other "job N" or "issue 8" comments so none are left behind.

These are comment-only edits. No test names, helpers or assertions change, so behaviour is untouched and no new test is needed. The check is that the project still builds and the existing facts run unchanged. The XML doc summaries must stay well-formed, since a broken tag would surface as a documentation warning.